The edit dialog for this kind of deduction item (the one with the "Bírósági végzés" checkbox) has no way to enter the item's row on the kilépő adatlap (exit data sheet) or its English and German names. Today these values can only be set outside the dialog, or not at all, so foreign-language payroll documents and the exit data sheet cannot pick them up for items managed here. The dialog should show all three values for an existing item and save them, in the same way the related payroll-item dialogs handle their English and German names.

The form now ends with three checkboxes: kifkorlatCheckBox, vht63CheckBox and birvegzCheckBox, the last with TabIndex 9. Below them, the Mégse and OK buttons sit at y = 246, and the client area is 620 by 290. Nothing in the layout holds a row code or translated names. The code-behind loads and saves the checkbox states from the entity (KIFKORLAT, Vht63szerint, BIRVEGZ) and then stamps MODDATE and MODNEV. The entity probably already has ADLAPSOR, NevAngol and NevNemet, because the code-behind change I am writing alongside this one reads and writes them. The mapping is still worth a look before relying on it.

What is missing is purely the editing surface. I want three labelled text boxes in the designer. The first is "Kilépő adatlap sor:", a short field capped at four characters and 70 pixels wide, since it holds a row reference and not prose. The other two are "Angol megnevezés:" and "Német megnevezés:", each 400 pixels wide and capped at 50 characters. The caps should match the storage width of the columns. I should confirm that against the database, because a mismatch would either truncate input or throw on save.

I could put the translations on a separate tab or behind a button, or wrap everything in a TableLayoutPanel. The sibling dialog I am changing at the same time uses fixed coordinates: labels at x = 16, inputs at x = 190, and rows 32 pixels apart at 238, 273/270 and 305/302. It also places its English and German name fields at exactly the same rows, 270 and 302. Following that keeps the two dialogs visually consistent and keeps the designer files in the style the rest of the project uses. A layout panel in only one dialog would be the odd one out.

Three extra rows of 32 pixels add up to 96. So the buttons move from y = 246 to 342, and the client height grows from 290 to 386. The width stays at 620, and the buttons keep their x positions and TabStop = false. The new inputs get TabIndex 12, 13 and 14, so tabbing reaches them after the existing controls. The labels stay transparent like the others so the bordered form background shows through. Each new control must be declared as a field and added to Controls, or it will not appear.

The code-behind then assigns the entity values into the boxes when an existing item is opened, and writes back the trimmed text on save. A null from the database simply shows as an empty box. One thing to decide is whether an empty trimmed string should be stored as an empty string or as null. Storing as-is matches what the sibling forms do, so I will follow them. There is no validation on the row field beyond its length, and the errorProvider is not wired to these boxes. If the row must be numeric, that would be a separate rule.

A test should pin down the round trip. Open an existing item with all three values set and check they appear in the right boxes. Edit them with surrounding spaces, save, reload, and check that trimmed values come back. Check that a new item starts with blank boxes and saves without error. Check that the row field rejects a fifth character and the name fields a fifty-first. Finally, open the dialog and confirm that the buttons are fully visible below the new rows and nothing overlaps.